In the invoice cost-centre service class (the one that works with CYDALIO_FTRMASRAFMERKEZI), local variables have names that say nothing about what they hold. The read methods call a single cost-centre object `lst`, which suggests a list, and the save method calls it `olkl`, which is unclear. This makes the methods harder to read and review. Other service classes in CydaLio.WS.CIslem are getting the same clean-up. Each local should be named after the record it holds. Behaviour, SQL, and return values must stay exactly as they are.

This class has three methods that use a local of type CydaLio.Lib.CLib.CydaLioFaturaMasrafMerkeziCL. OkuId runs a SELECT * against CYDALIO_FTRMASRAFMERKEZI and, when a row comes back, sets KayitVarmi and fills Id, FirmaId, Kodu, Adi, PasifMi, the first and last record user and date fields, and LinkId, each through SetDegisenler. A second read method selects only ID and hands that id to OkuId. The save method takes pIslem and paramIstek. It checks for an existing record by id, copies pIslem into the local, and stamps LinkId, SonKayitKullaniciId and SonKayitTarihi. It removes ILKKAYITKULLANICIID and ILKKAYITTARIHI from the changed set. For a new record it obtains an id and code, then runs GetUpdate through VtIslem.ExecuteNonQuery.

Nothing here is broken at runtime. The problem is naming. In both read methods the object is called `lst`, although it is always one cost-centre record and never a collection. In the save method the same kind of object is called `olkl`, and it is unclear what that stands for. Someone reading the save method has to keep in mind that `olkl` first holds the loaded record, is then replaced by pIslem, and is finally returned. A name that says "cost centre" makes that flow easier to follow.

I am going with `masrafMerkezi` in all three methods. One name across the class means a reader moving between OkuId, the id lookup, and save sees the same concept each time. The other service classes in this pass follow the same rule of naming the local after its entity, for example `hesapDonemi` and `kullanici`. I considered a more generic name such as `kayit` or `sonuc`, but it would not tell the reader which entity is in hand, and it would not match the other classes. I am also not turning this into a logic change. Reshaping the save flow or merging the two read methods would mix a behavioural review into what should be a mechanical edit.

The edge cases are about the rename being complete and clean. Every use has to move together: the assignment expressions inside SetDegisenler, the KayitVarmi check, the ColValue references in the column lists passed for new records (FirmaId, Kodu, Adi, PasifMi), the Id and Kodu set from idr, the GetUpdate call, and each return statement. Any missed occurrence fails to compile, which makes this easy to verify. The new name must not collide with a field, parameter or other local in these methods. That needs a quick check, though I expect no conflict. The column name strings and the SQL text stay untouched, because they are not identifiers.

Other files need nothing beyond the parallel rename already under way in the sibling service classes. The locals are private to each method, so callers, the public signatures of OkuId and save, and the returned type do not change. One thing I notice while editing and want to revisit separately: in save, the object loaded by OkuId is overwritten by pIslem. Only the kayitVarmi flag survives from the lookup. I am leaving that flow unchanged here and flagging it for a later look.

A build is the main check. Any existing tests for this class should still pass without modification. Useful cases to pin down are these: OkuId returns an object with KayitVarmi false when no row matches, and with every mapped field populated when a row does. The id lookup returns the same result as calling OkuId directly. Save on a new record receives an id and code and issues the update. Save on an existing id updates it without touching the first-record columns.